The UDI tests for the quality-report page (DI import and scanning) leave several behaviours unchecked. The import test only covers one packaging level. It ignores the identifier carrier, the sterilise-before-use flag and the maximum reuse count. It also never scans a code that carries a serial number instead of a batch. Importer or scan-screen regressions in these areas would go unnoticed. I want the import test to prove these fields are stored, including a case packaging level above the middle pack. I also want a scan test proving a serial-only code shows its serial and does not show the outer-box panel.

At present, `Product` builds a DI row with a fixed set of fields. The workbook holds two products and one packaging row, where `Pack` is a 中包装 holding 10 of `A`. `Rows()` then reads `udi_download_di` back as the DI, name, `CPLX`, `HCHZSB` and `SCBSSFBHXLH`. Three columns from the source sheet go unread: the carrier (`BSZT`, which the row sets to 一维码), `SYQSFXYJXMJ` and `ZDCFSYCS`. The two sterilisation and reuse source fields are not populated at all. The package table can only show one row, so nothing tests how the importer handles a nested hierarchy.

First I give `Product` a `reuse` argument. It sets 最大重复使用次数 to that value and 使用前是否需要进行灭菌 to 是. Product A gets "5" and product B gets null, which covers a value that is absent. Because `Rows()` uses `CONCAT_WS`, a NULL column is skipped rather than rendered empty. So B's row should end after the sterilise flag, giving seven fields, while A's row has eight. I encode that asymmetry in the expected string on purpose. It confirms an empty cell becomes NULL rather than 0 or an empty string. I expect 一维码 and 是 to map to 1, which matches how the existing 是/否 fields come back.

Next I add a second packaging row under the same key K0001. It is a 箱, `Case`, holding 5 of `Pack`. The relationship is therefore Pack-in-Case, not another direct container of A. The `di` column should still be A for both rows, since it links to the smallest sales unit. `GROUP_CONCAT` without ordering has no guaranteed order, so a two-row result could flake. I add `ORDER BY BZCPBS`. Pack starts with 1 and Case with 2, so the middle pack comes first. I keep the storage and clinical counts at 1, because those sheets stay the same.

In the scan test, I add a code after the existing assertions that already cover the outer-box panel. It is A with production and expiry dates, then AI 21 serial 0009 and no batch. This tests a second shape of production identifier. The screen should show 0009 in C8. It should also hide `pnlOutbox`, so a previous scan's packaging panel must not carry over into this one. I make no claim about why the earlier scan showed the panel. I only fix the visible state this scan must leave. The unknown-DI error check that follows stays where it is.

I also check that `Case` is a valid GTIN-14, since the scan and import paths may check digits. I believe 26901234567896 is valid, but I verify it before relying on it. The bad-workbook path, and the assertion that it leaves the data unchanged, reuse `imported`. That check then automatically covers the new fields and the second package row too.

No production code should need to change for this. If the new expectations fail, that points to a real gap in the importer or scan form, and I handle it separately. So the test should pin down three things. The three extra DI columns come through with NULL for an absent reuse count. Both package levels are stored in a stable order. A serial-only scan displays its serial and hides the outer-box panel.